The keyword operations code should build cleanly again now that new files with their own names are entering the solution. `JallaDex.JallaDex.RsxMgr` and the logging names may no longer resolve reliably. Runtime behaviour must not change: keyword grid tab labels keep their localized page text and number.

The using directives sit inside `namespace KeywordOperations`. They import the whole `Log` namespace plus `JallaDex`, `TorvoLinReturnCode` and `CIpRemoteDb`. Because of that, a simple name like `JallaDex` at the start of `JallaDex.JallaDex.RsxMgr` is looked up through those imports before the global namespace is reached. If an imported namespace brings in a type with that name, the dotted path probably binds to the wrong thing and `RsxMgr` fails to resolve. The blanket `using Log;` is the widest import here and can add such clashes as `Log` grows. The file probably needs only `CLog` from it, so I narrow it to an alias. I still need to check that nothing else in the file uses other `Log` types unqualified.

For the resource call in `CreateKeywordGrid`, I anchor the lookup with `global::` rather than dropping `using JallaDex;`, since other code in the file may rely on that import. Other unqualified `JallaDex.JallaDex` uses in the file may need the same treatment. The test is that the project compiles, and that the grid tabs are still named from KEYWORDOPERATIONS_KWGRID_PAGE followed by `tabNumber + 1`.